In the order detail panel, the address-picker dialog is dropped after each use without being released. Each address lookup leaves a form and its window resources behind until garbage collection runs. The picker should be fully released once its result has been read, on every path that opens it.

In ucDlInfo, three handlers open the address dialog and keep it in mAddrDlg. Two of them read mAddrDlg.mAddr into mSelAddr and copy mName into txtAddr. The third reads mSearchAddr and copies mAddr into txtAddr. Each then sets mAddrDlg to null, and nothing else is done with the dialog. If it is shown modally, closing it only hides it, so the form and its handles stay allocated until a finalizer runs.

The fix is to call mAddrDlg.Dispose() just before the null assignment in all three places. The call goes after the if block that reads the result, so it also runs when the user cancels. A using block would read more cleanly, but the dialog is a field that other code may read while it is open, so I keep the field. I will probably check that nothing touches mAddrDlg after these handlers return. A test should open and close the picker through each path and confirm the form is disposed and that txtAddr still shows the chosen address.